Opening the 通知 (notification) view, case 11 in NewsUI, does not highlight the notification tab. Indexing the highlight array by the type value goes far past the tab position and can throw out of range. The correct notification tab should show as selected for both the owner and visitors.

In case 11 (通知), the code marks the selected tab by calling Tool.ActComp with guiMenuBgDownArr[showType-1]. That pattern probably comes from other cases, where the showType values run 1, 2, 3 and line up with tab positions. The notification type is 11, though, so the index becomes 10, which does not match the notification tab. If guiMenuBgDownArr has only a few entries, it throws. The owner branch, under Global.i.IsMyRoom, and the visitor branch share this mistake. The notification tab is the third entry, so both branches should use index 2 directly.

I am keeping hasNewMsgDict[showType] as it is. That is a dictionary keyed by the type value, not a tab position, so 11 is correct there. In the visitor branch, the call that hides guiMenuArr[1] and guiMenuBgArr[1] stays as well. A test should open notifications both as owner and as visitor. It should check that the third tab's pressed background is active and that no index error is raised.